When a room's avatar is serialized, it comes out as a string holding its JSON text instead of a nested JSON object. Anyone reading the payload has to parse that text a second time. The avatar should be written as a real JSON object, and still as an empty string when there is no avatar.

Today the ToJson method in this action adds KEY_AVATAR by casting this.Avatar.ToJson() to JSONNode and then to string. That cast turns the avatar's object into its text form, so the output has a quoted string where a nested object belongs. When Avatar is null, it writes string.Empty. The same pattern is in the request's dictionary builder, so both places need the same fix to keep the formats consistent.

The fix is to drop the string cast and pass the JSONNode itself. Both branches of the conditional then need a common type. I cast string.Empty to JSONNode so the null case still writes an empty string, and the non-null case writes the object. The comment should be updated to match. A test should check two things. With an avatar set, the avatar key holds an object with the avatar's fields and not a string. With no avatar, the key is still an empty string. Any parser that reads the avatar back probably expects a string now, and still needs a look.